When a user adds an image to an asset, an empty image record is saved on the device before any photo is taken. If the user backs out of the image page without taking a photo, an empty image stays in the asset's image list. A new image should be stored only once it has its photo, and leaving without one should leave nothing behind.

Today AddImage in the asset images view model builds an InventoryAssetImage, stores it through AddOrUpdateAssetImage, and then opens it like any existing image. The image edit view model only accepts an AssetImageListItem and loads the record back through GetAssetImage. The empty record exists before the camera ever opens, and that is why abandoned images linger. SaveImage only returns early when AssetImage is null, so it would also store a record with no photo. I plan to have AddImage pass the unsaved InventoryAssetImage in the navigation parameters under the same Image key. I could instead keep saving up front and delete the record on back navigation, but that needs cleanup on every way of leaving the page, and a crash would still leave the record.

In the edit view model I keep the passed image in a field, _newImage. I build an AssetImageListItem from its Id, InventoryAssetId and InventoryId so the rest of LoadImage runs unchanged. LoadImage then uses _newImage instead of calling the service. The Id! dereference assumes AddImage always sets an Id, which I should confirm. SaveImage must return early when AssetImage.Image is empty, so a photo-less image is never written. A test should add an image, leave without a photo, and see no new record. Adding one with a photo and saving should store exactly one.